In the goods-receipt (entradas de mercancía) controller, the local variable that holds the free promotional line to be saved for a per-unit promotion is named as if it were a card line ("TarjetasLineas"). It is actually a COM_EntradasMercanciaLineas entity obtained for goods-receipt lines. The misleading name makes the promotion-saving block harder to read and invites confusion with card-related code elsewhere. I want the variable named consistently with its type and with the surrounding goods-receipt naming, with no change in behaviour.

In the save path for a goods-receipt line with a per-unit promotion, the controller calls Obtener_EntradasMercanciaLineas_PromocionPorUnidad_Grabar. It passes the principal line id after saving, the principal line number and the nullable promoted-article id. It stores the result in a local called ent_COM_EntradasMercanciaTarjetasLineas_PromocionPorUnidad_Grabar. The type is COM_EntradasMercanciaLineas, and the comment above it says a null result means there is no free promotional line to save. Nothing about the variable relates to cards, so the "Tarjetas" segment is simply wrong. The name was probably carried over from a similar block in a card-related screen.

That local is used throughout the block. The null check decides whether to record a zero-quantity article movement for the previously promoted article. When the line exists, the block reads its numeroLinea to remember which line to reselect after the commit. It copies idArticulo, idAlmacen, idUbicacion, cantidad, segundaUnidad_cantidad, relacion and operacion into the INTERNO_ArticuloDiarioActualizar_Documentos_Modelo auxiliary model. It passes the line to g_obj_COM_EntradasMercanciaLineas_Datos.Grabar. Its idArticulo is also used when deleting related traceability packaging through g_obj_COM_EntradasMercanciaLineas_Trazabilidad_Datos.Borrar.

The fix is a pure rename to ent_COM_EntradasMercanciaLineas_PromocionPorUnidad_Grabar. That matches the entity type, the method that produces it, and the other locals such as ent_COM_EntradasMercanciaLineas and mdl_INTERNO_ValorDevuelto_PromocionPorUnidad. I considered a shorter name, but the file's convention is prefix, entity name, then purpose. Keeping that pattern is more consistent than inventing a new style. I also considered leaving the name alone and adding a comment, but the wrong name would still mislead anyone searching for "Tarjetas".

Every reference in this scope has to change together: the declaration, both null checks, the numeroLinea read, every property copied into the auxiliary model, the Grabar argument and the Borrar argument. The variable is declared inside this block, so no other method or file refers to it. I still need to confirm that the new name does not clash with another local or a field in the enclosing method. Nothing else in this area appears to use it, but the compiler will catch a conflict. Comments and other identifiers in the block keep their wording, because they already refer to goods-receipt lines.

Behaviour must stay exactly the same. The null branch still records the old promoted article's movement with zero quantity. The non-null branch still saves the line and deletes its traceability rows. The numeroLinea still comes from the same object. Missing even one occurrence would not compile, so the build itself shows whether the rename is complete.

No new test is needed for a rename. If tests exist around this save, they should keep passing unchanged. They should cover both paths: a per-unit promotion that produces a free line, which is saved and its number kept for reselection, and one that produces none, where a zero-quantity movement is recorded for the previous promoted article.